Some code in this file is hard to read. The synthetic click passes a bare hex flag to mouse_event, and the scope dialog's button padding reuses a window-message constant as a pixel size. Both should read clearly, and behaviour and layout should stay exactly as they are.

Today the click helper moves the cursor and calls mouse_event with 0x0006. Only the trailing comment says this means LEFTDOWN | LEFTUP. The button panel in the scope picker builds its Padding from WmSetText, 0x0006, 0x000C and WmSetText. WmSetText is a message identifier and probably equals 12, since WM_SETTEXT is 0x000C. So the padding probably comes out as 12, 6, 12, 12. The values only line up by chance. Anyone changing the message constant would silently change the dialog layout.

For the click I'll add named flag constants for left-down and left-up and OR them together. Their values must be 0x0002 and 0x0004, so the combined value stays 0x0006. For the padding I'll write plain decimal pixel values, because layout numbers are not Win32 flags and need no named constants. I still need to check that WmSetText is really 12, so the layout does not shift. I also need to check whether it is used anywhere else once this use goes away. A test should confirm that the click still selects at the target point and that the dialog's button margins look the same as before.